The base melee attack state pretends to be a finished sword swing. It sets a damage coefficient, timings, recoil, hit stop, a push force, a bonus force and an impact sound, and it plays a generic "Slash" crossfade animation. A subclass that forgets to set one of these still runs, but quietly with the wrong numbers or an animation the model may not have. I want the base to hold only what every attack truly shares. Each concrete attack should state its own tuning and its own animation, so a missing value shows up in review rather than in play.

Today the base class gives every tuning field a value: 3.5 damage, a 1 second duration, the 0.2 to 0.4 hit window, 0.4 early exit, 0.012 hit stop, 0.75 recoil, an empty swing sound, the "SwordGroup" hitbox group, a push of 300, a zero bonus force and an impact sound of -1. PlayAttackAnimation crossfades "Slash1" or "Slash2" on the "Gesture, Override" layer by swingIndex. The defaults look like real sword numbers, so a subclass can skip fields by accident and nothing flags it. The stopwatch is also protected, so subclasses could change the timer that drives the hit window and the exit.

I plan to declare the tuning fields without values. The only ones that keep defaults are procCoefficient at 1 and hitHopVelocity at 4, since subclasses read those without always setting them. The playbackRateParam default also stays. bonusForce and pushForce become a fixed pushAwayForce of 300 with no forceVector. PlayAttackAnimation becomes an empty virtual, like PlaySwingEffect, and stopwatch becomes private. I considered keeping the defaults and only adding checks, but that keeps the silent fallbacks I want gone. Per-attack push tuning probably does nothing useful now, so I drop it rather than keep a knob.

Each subclass now has to set hitboxGroupName, damageType, damageCoefficient, baseDuration, the three percent times, hitStopDuration, attackRecoil and the swing sound. Each must override PlayAttackAnimation if it wants an animation. Any subclass that set pushForce or bonusForce, or read or wrote stopwatch, will stop compiling and needs a look. impactSound now defaults to 0, not -1. I need to check every subclass either sets it or handles it, because 0 may be a real sound index. A zero baseDuration would give a zero duration, so every attack must set it.

A test should build each concrete attack and confirm the duration is above zero and the hitbox group resolves on its model. It should confirm the hit window still opens and closes at the same points. It should also pin the push force at 300 and check that the animation each attack now plays is the one it played before.